Formatted development logs sent through SLog (DevelogFormat, DevelogFormatNT and their context variants) should reach onLogging subscribers as one finished message with its tag and the Development level, just like the other levels, so subscribers never have to assemble the text themselves.

Right now the four develog-format helpers in SLog hand the format string and its args to Default.DevelogFormat. They do not build the final text themselves. Whatever that method does with the args decides what onLogging subscribers get, so I probably cannot rely on them seeing the finished string. I want SLog to format the message itself and then call Default.Develog with the result. The logger then gets one ready message with the tag, which is what the plain Develog path already expects. To keep each call short, I am adding a small string extension, ToFormat, that wraps string.Format. It goes in a new StringExtension class.

The context variants still set Default.context before the call and clear it afterwards. ToMsg and ToTag stay in front of the formatting, as they are today. A bad format string now throws FormatException inside SLog, the same way string.Format does.

A test should pin down this case: with logType set to Console, DevelogFormat("Dev", "a {0}", 1) reaches the handler as Development, "Dev", "a 1".